Three small problems in the form. The auto-save timer fires one minute earlier than the configured interval. When closing with unsaved changes, choosing to save lets the form close even if the save didn't complete. Generating the working-condition calculation report fails when the file name is shorter than four characters. Fix all three so behavior matches the settings and nothing crashes or is lost.

The timer1 interval is computed from the configured value GlobalSetup.dszdbc minus one, times 60000. So a setting of N minutes fires every N−1 minutes, and a setting of 1 gives zero. I'll use the value directly times 60000. Separately, in the closing handler, answering Yes calls buttonSave_Click but never touches e.Cancel, so the form closes regardless of whether saving worked. button它们 appears to stay enabled while there are unsaved changes (the name is unclear), so I set e.Cancel to its Enabled state, which keeps the form open if the save didn't go through. I should check that the save path really disables that button on success.

For the report title, names_1 is the text after the last backslash of c_setup.Caption. Substring(0, Length − 4) throws when the name is shorter than four characters. I'll strip the extension only when the length is at least 4, otherwise keep the whole name. Tests should cover a short caption, the exact timer interval, and cancel-on-failed-save.